When choosing abilities in combat, the ability-confirm button can respond to clicks as soon as it appears. It should stay unclickable until the game itself enables its collider, so players cannot confirm abilities too early.

Right now the scene builder creates ButtonConfirm under the information object with the Button helper. That gives back a ButtonAnimation, and the helper probably adds its own enabled collider. After that I also add a SphereCollider, store it in choose.sphereColliderButtonConfirmChoosedAbilities and disable it. The game is meant to turn on that stored collider when confirming makes sense. If the helper's collider exists and is enabled, it makes the button clickable whatever that flag says. I still need to check exactly what Button sets up.

The simplest fix is to create the object with Obj, as I already do for its Inside child. Then I add the UISprite, SphereCollider and OnClickConfirmAbilities myself, and the disabled sphere collider is the only collider. Because confirmButton is now a GameObject, the confirm handler gets added with AddComponent directly, not through the Add helper. The existing .gameObject accesses still work on a GameObject. I should check whether anything relied on a ButtonAnimation on this button. The combat turn test should wait for Combat/ChooseAbilities/ButtonConfirm to show, then assert that no collider on it or its children, including inactive ones, is enabled.